In the fund setup screen, pressing OK with an unusable opening balance (for example "abc") in the grid fails without telling the user which cell is wrong. The user should get a message naming the column ("موجودی ابتدای دوره صندوق") and the row number. Separately, if the user presses Edit, types a new line in the new-record row with a bad opening balance and then presses انصراف (Cancel), the line should be dropped quietly. No message should appear, and the screen should go back to view mode. The user should never be stuck on a value they are abandoning.

Today the test checks that pressing btnOk with "abc" in FirstCashPrice leaves the database unchanged, so the stored FundDesc stays "صندوق " plus the tag. It also checks that the grid row count is still the table count plus one, the extra row being the new-record row. Nothing checks what the user is told. The save path probably rejects the conversion somewhere, either with a generic error or with none at all. What I want is a specific message: "مقدار ستون «موجودی ابتدای دوره صندوق» در ردیف N معتبر نیست." Here N is the grid position plus one, so the row number is counted from one.

The cancel case is the subtle one. A line typed into the new-record row is committed as a real row once the next cell edit moves to it, which is why the value goes at NewRowIndex - 1. If the button click ends the edit of the bad cell, cancel would try to validate "xyz" and either show the same message or refuse to leave edit mode. Cancel should drop pending changes before any value is parsed. It should not validate first and then discard. I will check this with the ShownMessages capture, asserting that no texts appear. I will also check that gridBindManager's EditMode is back to View and that the row count matches the table count plus one again, so the typed line is gone.

Other tests are being tightened in the same direction. Their Press helper now focuses the button before clicking, so pending cell edits end the way they do for a real user. The voucher tests also type lines into the new-record row and enter amounts with group separators such as "1,200". The fix probably lives in shared grid-binding code, so those tests have to keep passing as well.